When an item is renewed from the shop, the request tells the server only which balance slot to charge, not which currency the shop item is priced in, so the renewal can be billed wrongly. The request should carry the item's currency.

Right now the renewal confirm path builds the recharge command from two things. The index comes from curShopItem.GShopID. The slot comes from the player's balance choice: Balance.Debit maps to 0 and everything else maps to 2. Nothing on the command says which money type the shop item itself uses. I fill currency_type from curShopItem.MoneyType rather than from selMoneyType, because the slot already carries the balance choice. The price currency belongs to the shop item. MoneyType is cast to byte, so its values need to fit a byte. I still need to check that the command type serializes currency_type and that the server expects it.

ShowRenew also looks up its controller through UIControllerManager with the string "UIRenewController". Other call sites are moving to UIControllerProvider to avoid string keys that can drift, so ShowRenew should switch to a provider getter too. I need to confirm the provider exposes a renew getter. A test should check that currency_type matches the shop item's MoneyType for a debit renewal and for a non-debit one. The slot values should stay 0 and 2.